The invoice search has two faults. First, filtering by the agent of the indent does not reliably find advance invoices. An advance invoice that belongs to an indent of the chosen agent is missed, and an unrelated one can turn up whenever its own id happens to equal some indent's id. Second, the invoice's selling price that includes used advance invoices loses its cents in the result list: 70.25 plus 30.15 does not come back as 100.40. Agents' invoice lists and the totals users read from them must be correct to the cent.

The agent filter in the advanced invoice search, IndentAgentId, probably links advance invoices to indents by the wrong column. It seems to compare the advance invoice's own primary id with the indent id, when it should use the advance invoice's IndentId. When the ids differ, the real advance invoice is not found. When they happen to coincide, an advance invoice can match by chance. I want to join through the IndentId column, so that the filter follows the real relation from advance invoice to indent, which carries AgentId. I do not want to narrow the comparison or special-case the result type.

The second fault is the SellingPriceWithAdvancedInvoiceSellingPrice value in the invoice search results. It is SellingPrice plus AdvanceInvoiceUsedSellingPriceTotal, and it comes back without its cents. That points to the view that feeds the search, which probably casts or declares the sum as an integer type. The fix belongs in that view definition, so that the sum keeps decimal precision. Rounding it again in C# would not bring the lost cents back.

Testing the join needs care. If the new indent and the advance invoice end up with the same id, a test could pass even under the faulty comparison. So I insert the indent and the advance invoice directly through SecurityData.Execute, read back both identities, and assert that they differ before searching. That keeps the test from going green by coincidence. The agent id is a fresh UniqueNumber, so no other indent in the test database can belong to it. The search is also restricted to a new customer, which lets me expect exactly one hit. That hit must have PrimaryReferenceType.AdvancedInvoice and a PrimaryId equal to the advance invoice's id. Asserting on the type as well guards against the indent itself, or an ordinary invoice, being returned in its place.

For the price, I insert an Invoice row with SellingPrice 70.25 and AdvanceInvoiceUsedSellingPriceTotal 30.15 for a fresh customer. Then I search with CreateCustomerRestricted and expect a single result whose combined price is exactly 100.40m. I chose both amounts with non-zero cents so that truncation and rounding to whole units both fail visibly. The test depends on the view change and will fail until that is applied to the database.

Both tests go into the existing search tests in Beldelin.PromotionalOffice.Tests.Searches, next to the indent search test. The first needs a using for Beldelin.PromotionalOffice.Tests.Security to reach SecurityData. The raw inserts use SCOPE_IDENTITY(); elsewhere in the tests LAST_INSERT_ID() appears, so I still need to check that SecurityData.Execute returns the new id correctly for this database.